The DevExpress extension helpers use cryptic one- or two-letter local names, such as `nd` for a native drawing object and `p` for a section header or footer. This makes the text-box and header/footer search code harder to read and review. The names should say what the values are, with no change in behaviour.

In the loop over shape runs, each run's `DrawingObject` is turned into a public `DrawingObject` by invoking `createDrawingObject` through reflection on `drawingObjectFactory`. The result goes into a local called `nd`. That local is then checked for `ShapeType.TextBox` and `ShapeFormat.HasText`, and its `TextBox.Document` is passed to `@get`. The name `nd` tells a reader nothing, and the code sits right next to a comment about `NativeDrawingObjectFactory`. I rename it to `nativeDrawingObject`. Along the same lines, `p` in the header/footer lookup becomes `headerOrFooter`.

This is a rename of locals only. The reflection call, the cast, the text-box and has-text filter, and the `AddRange` stay exactly as they are. I am not going to restructure anything, for example by pulling the filter into a helper, because that would mix behaviour risk into a readability change. No new test is needed. The existing tests for text-box text extraction and header/footer search should simply still pass. I should also check whether other files have similar short names worth the same treatment.